On the server details page, the "in use" IP list does not show a server's addresses properly. For example, a deleted server whose record holds two addresses does not list them as two separate entries. Likewise, when a free IP is picked and passed to the new-server page, that IP does not appear in the in-use list. Both pages should list exactly the server's own IPs, one per entry, so admins can see and keep them.

Right now the details page fills lBox_useIP by walking every row of the server dataset and adding column 7 of each row. That assumes one IP per row. The test's tb_serverRecord row stores both addresses in a single sIP value, separated by a newline. The page already handles MAC addresses this way: it splits row 0's column 3 on '\n'. I'll do the same for IPs. I'll split row 0's column 7 on '\n', trim each piece, and skip blank ones, so a trailing newline or empty field doesn't add an empty item.

Order matters too. The IP list is filled before lBox_allIP() runs, and that helper probably clears or rebinds lBox_useIP along with the free-IP list. So I'll fill the IPs after lBox_allIP(). The insert page has the same ordering problem. It inserts the query-string IP into lBox_useIP inside the try block, before lBox_allIP(). I'll have the try block only check that the IP parameter exists and set flag = "IP". The insert then happens after lBox_allIP() when the flag is set. The test should check that the details page shows exactly [IP0, IP1] in order. It should also check that the insert page opened with IP=IP2 shows only [IP2].